The listings results screen cannot keep or apply its own filters. It has nowhere to hold the filters it shows, no way to tell whether a load is already running, and no way to make those filters the ones the listings search uses. Filter changes made on that screen should drive the next search and its category.

The listings view model can only ask the listings section to query recent additions through `QueryJustAdded`. It holds no filter state and no loading flag. The results fragment needs three things from it. `FiltersChanged` calls `ViewModel.SavePageFilters()`. `ResetList` returns early on `ViewModel.IsLoading`. `UpdateCounts` reads `ViewModel.PageFilters`. So I give the view model a `PageFilters` property that starts as a new instance, so the fragment never reads a null. I add a plain `IsLoading` flag, and where it gets set during a load still needs a look.

`SavePageFilters` converts the screen filters with `ToSearchFilters` and stores them as `ListingFilter` on `AppSectionListings`. It also copies `CategoryId` into `ActiveCategoryID`. I keep this in the view model so the fragment never writes to the section directly. A test should set a query and a category, call `SavePageFilters`, and check that the section's filter and active category match. It should also check that a keyword search from the search screen lands in `PageFilters.Query`.